When one item in an install package cannot be written, for example because a folder already sits where the file should go, extraction goes wrong in several ways. The following items are read from the wrong place, the output file can stay open, and the package is deleted anyway. A failed install then cannot be retried. Extraction should skip just the bad item and keep the rest correct. It should count every failure, including an item that fails to decompress. It should leave the package on disk whenever anything failed.

Right now, when creating or writing the output file throws, the inner catch only increments prog. Nothing moves the reader past the rest of that item's bytes. The next header is then read from wherever the copy loop stopped, so every later item is misread. The FileStream fs1 is declared inside the try, so the catch cannot close it. The package stream fs has the same scoping problem: the outer catch cannot close it, which probably leaves the package locked. At the end, DeleteOnCompletion deletes the package even though prog may be non-zero. In the decompression step, when ok is false the compressed file is kept, but no error is counted.

I will record the reader's position plus filelength before the write starts. In the catch I will close fs1 and then seek to that recorded offset. Seeking to a known offset realigns the reader whether the failure came from the constructor or partway through the copy, which beats trying to work out how many bytes were already consumed. I will hoist fs1 and fs out of their try blocks and close them inside try/catch, since either one may still be null. A failed decompression will add to prog. The package will be deleted only when prog is zero.

The decompressor class in the other project has the same flaw and gets the same treatment. Its caller's comment about deleting the package is updated too. A test should put a folder where one entry belongs. It should check that the later entries still extract correctly, that the error count includes the bad entry, and that the package still exists afterwards. A retry after removing the folder should then succeed.